Several view models are moving from the old MessageConstants and Container.Factory setup onto the shared message-resource class in TaltaVex.Device.Common.Resources. That class has no message names yet for the activity spinner, completed scans, broad search start, device location changes or nearest-store distance updates. Without them, these view models cannot send or subscribe to those messages through the shared names.

The shared MessageResources class holds MessagingCenter message names as static readonly strings, grouped under comments for Barcode, Search, Wishlist, Store and Feedback. The view models now being ported reference MessageResources.SetActivityIndicatorOn and MessageResources.ScanCompleted instead of MessageConstants. The main view model subscribes to ScanCompleted with a string payload. The menu view model sends SetActivityIndicatorOn from Initialize. The new StoreDistanceMessage and IQRCodeScanner types refer to StoreDistanceChanged and ScanCompleted in their doc comments. None of these names exists in the class yet.

I will add each name to the group it belongs in, following existing entries such as ScanResult, where the constant's value is its own name. The indicator pair goes near the menu entries. ScanCompleted goes next to ScanResult and ScanError under Barcode. BroadSearchStarted goes under Search. DeviceLocationChanged and StoreDistanceChanged go under Store. Because values must not collide, I need to check that no new string equals an existing one, such as ScanResult. Any remaining MessageConstants users probably still need porting. A small test could check that every name is distinct and that a send on ScanCompleted reaches its subscriber.